The test helper that restores a voucher's rows after a save test leaves permanent copy tables named h11_* in the shared database. It drops and recreates them each time. If a test run dies midway, or two runs share the database, those tables linger or collide, and the helper can restore another run's rows. It also depends on the shared Public.cn connection staying usable across the job. The snapshot should exist only for the duration of the test, leave nothing behind in the schema, and the serial-number test's sample value should no longer carry the old "H11" naming.

Right now Keeping calls Public.CreateConnetion and then, on Public.cn, drops and recreates a real table h11_<name> for each entry in Tables ("ph84", "ct84", "ctlo", "ctserial", "ct70"). Each copy holds the rows for the given stt_rec. After the job runs, it calls CreateConnetion again. It deletes the voucher's rows in reverse table order, reinserts them from the copies, and drops the copies. Those copies are ordinary schema objects. A crash before the finally block leaves them behind, and a second session using the same names would overwrite them. The job itself also works through Public.cn and may replace or close it, which is probably why the helper reconnects before restoring.

I plan to clone Public.cn into a connection that belongs to the helper. Npgsql's connection supports ICloneable, so the clone carries the same connection string. I open it and take the snapshot as temporary tables, kept_<name>, on that connection. Temp tables live only in that session, so they cannot clash with other runs. They also disappear on their own when the using block disposes the connection, even if the restore step throws, so the explicit DROP is no longer needed. Restoring through the same private connection means the job can do whatever it likes to Public.cn. That makes the second CreateConnetion unnecessary. I still call it once at the start so Public.cn exists before it is cloned. The delete still runs in Tables.Reverse() order and the insert in forward order, which probably keeps child rows handled before their parents. The other approach the code suggests is to keep real tables under more unique names, but that still leaves leftovers after a crash.

One edge case is that the job's own writes must be committed before the restore runs on the other connection. Otherwise the delete could block or miss rows. The save path probably commits, but I should check. With the h11 prefix gone, the serial test's sample value SN-H11 becomes SN-NEW, in both the assignment and the assertion.

The test should still show that after Keeping the voucher's rows in all five tables match the snapshot. It should also show that no kept_ or h11_ tables remain in the schema.